The search kinds are called by different names in different parts of the search UI. Audit searches appear as Audit, Audits or AuditTrail. Templates, groups, events and notifications appear in both singular and plural forms. Properties and data series have more than one name as well. One place even compares a grid tag against a search option where a search kind is meant. This makes it hard to tell which branches handle which search, and easy to wire up the wrong one. Each kind should have one consistent name across the search dialog and the options control, with every search still behaving as it does today.

In this file the options logic switches on the criteria kind in several places. Loading criteria sets the advanced and strict-match flags, the options getter picks the right Get*Options call, the setter shows and fills the grid, and the expression builder formats a condition string. Properties searches are matched with SearchKind.Properties and audit searches with SearchKind.Audits. Other parts of the search UI refer to the same audit search as SearchKind.Audit or SearchKind.AuditTrail. Elsewhere, templates, groups, events and notifications are used in singular and plural forms, and data series as DataSeries. So one concept has several spellings, and readers have to trust that they all mean the same value.

I am settling on one name per kind: Auditing, ModelProperties, and the plural Templates, Groups, Events and Notifications, plus Series. Then I update every reference. Keeping the old names as aliases is the cheaper option, but it would leave the confusion in place. It could also produce duplicate case labels if two aliases ever land in the same switch. The grid-tag checks make consistency important. pgStandard.Tag is written as a SearchKind and read back through Conversion.Val as an int, so the writer and the reader must use the same member. The notification check currently reads the tag against SearchOption.Notification, and the rebuild is skipped only if that value happens to equal the kind written. I will compare it against SearchKind.Notifications instead.

The frmSearch constructor combines Models, Properties and Events as flags, so the renamed member has to keep the same value. Any persisted or serialized criteria that store kinds by name still need a look. Tests should cover a few things for each kind. Loading criteria and then reading options should reach the right branch. A properties search should still resolve its template code. Audit expressions should still be formatted from condition, operator and expression. Switching away from the notification grid and back should keep the entered values.